The singleton that holds the loaded installation table is named `DoiTablepManager`. The letters are transposed: it should read `DoipTableManager`, to match `DoipTable`, the type it manages. The misspelling runs through the forms and the test suite. That makes it hard to find with a search, easy to mistype, and confusing to anyone new to the code. The class should carry the correct name everywhere it is referenced, including comments. Behaviour must not change, and the existing UI and editor tests should keep passing exactly as they do now.

Every piece of code that needs the current installation reaches it through `DoiTablepManager.Instance.DoipTable`. Form rows subscribe to `rooms.CollectionChanged`. The list form walks `iinterfaces`, `audiozones` and `centrales`. The room and input tests read and mutate the same table before saving and reopening it through `Installation.Save` and `Installation.Open`. The name itself is the whole problem. "DoiTablep" is "DoipTable" with the letters scrambled, so a search for "DoipTable" never finds the manager.

I am renaming the type to `DoipTableManager` and leaving its members alone. `Instance` and `DoipTable` keep their names and semantics, so every call site changes only in its leading identifier. I considered a lighter alternative: keep the old class and add a correctly spelled alias or a forwarding subclass. That would leave two names for one singleton, and the confusion would stay. The manager is probably used only inside this solution, since the callers are forms and tests in the same projects, so a clean rename is simpler than a compatibility shim. I still need to check whether anything outside the solution binds to the type by name, for example through reflection or serialized settings. If something does, the rename would break it quietly at runtime rather than at compile time.

The edits follow the references. The class declaration and its file come first, and the file name should probably follow the type. After that come the form that owns the room combo box and its `IDisposable.Dispose` path, `FormList` with its `FillDataGrid` cases, `RoomInputTests`, and `EditorTests`. The tests call `FillDataGrid` through reflection, but they look it up by method name, not by the manager's name, so that lookup is unaffected. Comments also carry the misspelling, for example the header comments of both test classes that say "the table of DoiTablepManager". I will fix those too, because the point of the change is that searching for the right name finds everything. Once the type is renamed, the compiler catches any code reference I miss, but it won't catch a stale comment. A final text search for "DoiTablep" across the repository covers that.

There are a few places to be careful. Several guards in the form code test `DoipTableManager.Instance != null` before subscribing or unsubscribing, and they must stay exactly as they are, so behaviour in the designer, where the instance is null, does not change. The subscription in the constructor and the detach in `Dispose` must still name the same `rooms` collection, otherwise handlers would leak across tests. Designer-generated files and resource files could also hold the string, and I will check them in the same search.

No new behaviour needs a test. The existing suites are the check. `RoomInputTests` covers adding and editing a room, flags, the OLED and TFT input definitions, an analog sensor, the Daikin interface and audio zones. `EditorTests` covers outputs, functions, ventilation, messages and moods. All of these go through the renamed singleton, and several round-trip through save and reopen. If they still build and pass unchanged apart from the identifier, the rename is complete. The save-and-reopen path is worth watching in particular. If the type name were ever written into a saved project, reopening an older file would expose it there.

So the whole change is mechanical: one type name corrected in every reference and comment, with no change to logic, ordering or null handling.